Across the codebase, call sites keep casting objects to `DataItem` or `IElement` before reading members such as `Value`, `Id`, `TypeID` or `ModifyElementItem`. The types already expose these members, so the casts are noise. The call sites should read the members directly and behave exactly as before.

In the enumeration-literal branch of this editor, `GetAllDataItemsByGeneralSchemaId` returns items that I turn into `CboItemEntity` entries. Each element goes through `(o as DataItem)` just to reach `Value` and `Id`. Those members are probably available on the element type the call returns, so the `as` cast adds nothing. It also hides the intent: if the cast ever failed, it would yield null and throw a NullReferenceException rather than a clear compile error. Dropping the cast makes the compiler check the member access.

The same pattern shows up elsewhere. There are `(o as IElement).TypeID` on `ILine`, `(DataItem)data).ModifyElementItem()`, and `MainData = (DataItem)dataItem`, so I clean those up consistently. Wherever a cast is removed, I still need to confirm the member resolves on the declared type and not through some differently-behaving overload. A test should load an enumeration type and assert that the combo box lists the literals with the same text and ids as before.